Collecting the cashier on the zoomed floor does not work as players expect. The shown pool counts down, but the money never reaches the player's coins and the room's stored pool stays full. A second collection also appears to stay blocked. Each collection should move the whole pool into the coins and empty it, every time.

Today CollectChashier plays the burst and sets cannotCollect. It asks IconEmitter.Edmit_Coin_2D for 0 coins. It then tweens the shown value from the pool down to zero through setCoinPool, but it never touches the room's stored pool. So the coin award is zero and the data pool stays as it was. Nothing near this code clears cannotCollect, so after the first tap every later call probably returns early. I still need to check whether anything else resets that flag. My fix passes getUserShopRoomMoneyPool() to the emitter. It clears cannotCollect in the tween's setOnComplete, so the block lasts only while the pool counts down. After starting the tween it sets the room's pool to 0.

Order matters here. Both the emitter and the tween must read the pool before it is zeroed. I could zero the pool inside setCoinPool as the tween reaches 0, but that ties the data to an animation step. Clearing it right after reading it is simpler. The test should collect twice with different pools, such as 120 and then 30. It should run the loop past the 0.6 s tween each time, then check that the coins grow by exactly each pool and that the stored pool is 0. This pins down both the award and the re-enabled second collection.